With more than one Mahr wireless USB stick attached, the plugin opens at most eight stored devices per call, whatever the stick count, so devices beyond that never connect. A connect message can also crash the callback when some device slots are still empty. Each stick should support its full share of devices, and connect callbacks should not fail on empty slots.

Today the loop over StoredDevices.Values opens an active device with a negative DeviceId only while countOpenedDevices stays below a fixed 8. That cap ignores how many sticks are present, so a second or third stick adds no capacity. The fix I want is to scale the cap by _usbStickCount, giving eight per stick. That keeps the existing per-call throttle and the rule that an id of 0 or above means already open. I should check that _usbStickCount is set before this loop runs and is never zero, since a zero count would stop anything from opening. That probably needs a look wherever the sticks are enumerated.

In the message callback, case 1 searches _searchedDevices with a lambda that reads d.DeviceId directly. Slots stay null for undefined enum values, and with more sticks they also stay null until pairing fills them. So the null dereference is now a real risk, not a case we can ignore. I will add a null check inside the predicate and keep the check against NewDevices, so a repeated connect message still raises the event only once. Tests should cover three things. With two sticks, up to sixteen devices open in one call. A zero or unset stick count needs deciding. A connect message must not throw when the array contains nulls.